After an asset is checked in through the check-in dialog, the asset form that was open still shows the old due return date, even though it clears the checked-out value. The form's in-memory record should also clear the due date so the display matches the checked-in state.

When the check-in dialog finishes, it updates the shared record of the calling form, but only when oRecParent is set and its NoSeq matches iNoSeqAssets. Right now it always resets ASSCheckedOutTo to 0. It sets status, location and condition only when a value above zero was picked. ASSDueReturnDate is left alone, so the form keeps showing a due date for an asset that is no longer out. Like the checked-out value, the due date belongs to the checkout itself, so I will clear it unconditionally and set it to null rather than zero. That needs SetPropertyValueRecEnCours with typeof(DateTime?), and I should confirm the helper accepts a null value for a nullable type.

Clearing the record alone does nothing visible unless the calling form reloads dtDateRetour.DateEnCours from assets.ASSDueReturnDate next to the lookups, so that form has to change as well. I will also update the comment. Whether the database row's due date is cleared here still needs a look. A test should check in an asset that has a due date and assert that both the record and the date control end up empty, including when no status, location or condition was chosen.